Windows opened through the GameObject openers do not behave properly. Unless the caller gives a position, a window starts at coordinates 0,0 instead of the centre of the screen, and the stored position is not applied in the space it was computed in. Clicks on the window's frame, between its buttons and text, can reach the blocker or the page behind it. Keyboard navigation can stop on the blocker. The theme's button-area spacing is not applied to the window's rows. A modal window should appear centred, keep its clicks and keys to itself, and follow its theme.

Right now the window stores `_windowX` and `_windowY` and defaults both to zero. Nothing in `UpdateLayout` centres the window when the caller never sets a position. `SetPositionToScreenCenter` exists, but an opener has to call it on purpose. The result is that a freshly opened OK/Cancel window sits wherever zero happens to fall. There is a second problem on top of that. `SetPositionToScreenCenter`, `OnDraggableDrag` and the fit-to-target branch all compute the position with `InverseTransformPoint` on the parent, which returns a local position. `UpdateLayout` then writes that value into `anchoredPosition`. That is only the same thing when the anchors sit at the pivot, so the conversion and the assignment disagree.

My fix is to record whether a position was ever set. I'll add `_hasPosition` and set it in the `windowX` and `windowY` setters. Drag and `SetPositionToScreenCenter` will go through those setters instead of writing the fields directly. In `UpdateLayout`, when no position has been set and there is no `_fitToTarget`, I'll compute the screen centre in parent space before applying the size. I'm not turning zero into a "not set" sentinel, because zero is a legitimate local coordinate. The fit-to-target branch keeps writing the fields directly: that position is derived from the target, not chosen by the caller, and it already takes priority. The assignment becomes `localPosition` with z set to zero, so it matches how every position is now computed. The parent-space conversion appears in three places, so I'll pull it into one `ToParentSpace` helper. It returns the point unchanged when there is no parent.

Clicks are the next problem. The frame has no raycast target covering the whole window, and the background glow explicitly turns `raycastTarget` off. A click in a gap between the title, content and buttons therefore falls through to the blocker. The blocker's `Clickable` treats that as a click outside the window, and in other cases the click could reach the page behind. I'll add a "Body" child with a fully transparent `RawImage`, created right after the glow and before the frame, so it takes those clicks without drawing anything. I still need to check that `MakeChild` stretches that child over the whole window. Otherwise the gaps remain.

The blocker also carries a `RawImage` and a `Clickable`, so keyboard control probably treats it as navigable. Tab or arrow keys could land on it instead of moving between the buttons. I'll add `KeyboardNavigationIgnorer` to the blocker, which needs the KeyboardControl namespace imported. The non-modal click-outside path creates no blocker object here, so it needs nothing.

For theming, `_buttonAreaSpacing` is read, but I'm not sure it ever reaches the layout groups once the theme is re-applied. In the theme-apply method I'll set `spacing` on the `HorizontalLayoutGroup` of the content, title, left-button and right-button areas, then call `UpdateLayout`. This assumes each of the four areas has a `HorizontalLayoutGroup`; a missing one would throw. I need to confirm they are all built that way before the theme is applied. It also needs System.Linq.

Tests should open an OK/Cancel window with the fallback theme and check three things: its texts appear, Enter calls OK, and both Escape and clicking Cancel call Cancel, each time clearing the focused window. With a full-screen page behind the window that has its own `Keyable` and `Clickable`, clicks and Enter should reach the window and not the page. Keyboard navigation should move focus between the buttons without ever stopping on the blocker. It is also worth pinning down that an unpositioned window's centre matches the screen centre in parent space, and that an explicit `windowX` survives a later `UpdateLayout`.